The product picker fails when no main rate is configured. The query that lists products is malformed in that case, so the picker shows an error instead of products. This matters because the warehouse and the TPV now share this picker. It should list products even without a configured rate.

DameSelectProductos builds a SELECT by concatenating MainRate straight into the text as the rate_id column. When MainRate is an empty string, the fragment becomes " As rate_id", and the statement has a syntax error. That is probably what breaks CargaDSProductos when the new frmProductos loads products on a setup with no main rate. The picker catches the exception and only shows the message, so the user gets no product list.

The smallest fix is to fall back to the literal 0 when MainRate is empty. That keeps the column and its numeric type, and it matches the placeholder zeros already used for product_rate_id and price. I only guard the empty string, which in VB's = also covers Nothing. A non-numeric value would still need a look. Callers that use rate_id = 0 as "no rate" should get blank or default prices rather than fail, and that still needs checking. A test should load products with MainRate set to "" and confirm the rows come back with rate_id equal to 0.